The overlay window no longer compiles, and the obstruction-zone check is likely wrong. Several spots still use names the rest of the code has dropped or renamed: an island shape that no longer exists, old argument names for the transition sample, and a gaze offset passed where the zone check wants a width factor. The obstruction diagnostic string is also not reliably culture-invariant. I want the project building again, with the same behaviour as before. The verification helpers should put the island in its resting shape. Hover-to-obstruct should use the intended zone width, and diagnostics should print numbers with a dot decimal separator on every locale.

Right now this part of `OverlayWindow` lags behind the rest of the class and its core types. `ShowPetForVerification`, `ShowClockForVerification` and the low-battery verification helper set `_lastAppliedShape`, call `UpdateLayerVisibility`, `SetTargetForShape` and `SmallLayerVisibility` with `IslandShape.Pet`. The field now starts at `IslandShape.Idle`, and the other partials compare against `Expanded`. The small pet/clock view is the resting island, so `Idle` is the correct shape for all of these. The transition-sample factory also passes `PillLeftDip`, `ExpandedOpacity` and `TargetExpandedHeight` as named arguments. Those names no longer match `TransitionSample`, which now takes `MarginLeft`, `ContentOpacity` and `TargetHeight`. The values stay the same: the surface's left margin, the expanded layer's opacity, and the target height of the expanded geometry. Only the argument names change.

The behavioural problem sits in `ObstructionZone.IsCursorInZone`. Both the live obstruction tick and the diagnostic string pass `PetGazeShiftY` as the last argument. That is a vertical gaze offset for the pet, but the parameter in that position scales the zone width around the island. It type-checks, so any breakage is quiet: the zone width follows an unrelated constant. I want both callers to use the width multiplier that `ObstructionZone` itself defines. Then the tick and the diagnostic cannot drift apart, and nothing here duplicates a magic number. I'll change both call sites together so the diagnostic's `inZone` always agrees with what the tick decides.

The diagnostic string is built from several interpolated segments joined with `+`. Passing that to `FormattableString.Invariant` is fragile. Once the pieces are concatenated, the result probably binds as a plain `string` rather than a `FormattableString`, which would either fail to compile or drop the invariant formatting. Switching to `string.Create` with `CultureInfo.InvariantCulture` lets the compiler treat the concatenated interpolations as a single handler-based interpolation with an explicit provider. Under a locale that uses a comma for decimals, `DeviceScale():F2` and the `:F1` zone pixels then still print with a dot. That matters because these strings are read in logs and compared in checks.

Other partials change alongside this one: unused usings are removed, tuple elements get names, the battery threshold moves into `BatterySnapshot.LowPercent`, and the defaults for home page, density and obstruction mode are renamed. This file only has to line up with those names. I should still look for any remaining reference to `IslandShape.Pet` or the old sample argument names elsewhere.

Tests should pin down a few things. After each verification helper runs, `_lastAppliedShape` should be `Idle`. The sample should report the margin, opacity and expanded target height under the new names. The diagnostic string should contain dot decimals while the current culture uses comma decimals. Finally, a cursor at or just outside the island's horizontal edges should give the same `inZone` result in the diagnostic text as in the obstruction tick.